Three things go wrong in the runner. At launch the player does not reliably see the character they last chose; the display probably reflects some other value. The obstacle spawn interval keeps shrinking while the game sits idle before a run, so waiting on the start screen makes the run harder from the first second. Spawned magnet and multiplier power-ups do not appear where intended; the first one lands wherever the prefab happens to be. The wanted outcome: the chosen character appears at launch, difficulty ramps only during play, and every power-up appears at its set spot.

In the setup near the top of the class, `choosech()` runs straight after the power-up flags are reset. The comment says this shows the stored character, but `characters.character` is probably not yet synced with the stored `characters.selectedcharecter` at that point. I'll assign `characters.character` from `characters.selectedcharecter` just before `choosech()`, so it shows the saved choice. I still need to look at how `choosech` and the characters class use these two fields, to be sure that copying in this direction is right and that nothing later overwrites it.

`shet()` runs every physics step. While `sheta < 160` it increments `sheta`; otherwise it decrements `shetb2` and resets `sheta` to 0. That happens whether or not a run has begun, so the spawn interval falls from 100 even on the menu, and it has no lower bound. I'll gate only the increment on `start`. I'm not moving the whole function behind `start`, because the other counters may need to keep running, and gating the increment alone is the smaller change. Before a run, `sheta` stays below 160, so `shetb2` cannot drop. The missing lower bound is still there, and I'm not relying on it.

For the power-ups, the code calls `Instantiate(MAGNET)` and then sets `MAGNET.transform.position`. That moves the prefab asset, not the object just spawned, so the new object appears at the prefab's old position, and only later ones use the intended coordinates. The same happens for `MULTIPLIER` and `MULTIPLIER2`. I'll keep the object that `Instantiate` returns and position that instead; the coordinates stay the same. Passing position to `Instantiate` would also work, but this keeps the edit local. Tests should check three things: the first magnet spawns at (3.9, 1.5, 94.7) while the prefab's position stays unchanged; `shetb2` stays at 100 for any number of steps with `start` false; and the character shown at launch matches the stored selection.